The demo hierarchy pipeline picks regulators from a fixed built-in candidate list instead of the part catalog. This means the demo does not show how catalog-backed selection behaves. The pipeline should choose regulators from the catalog, so the demo matches how real designs are built.

Right now the pipeline builds the power tree using an AnnotationCurrentLookup on "Current", analyzes the budget, and then calls SelectRegulators with a new BuiltInRegulatorCandidateSource. SelectRegulators takes that concrete type as a parameter. It walks budget.Converters and builds a RegulatorSelectionReport that feeds materialization, while the decoupling plan is built from the root and the budget. The change I want is only the source of candidates. So I swap in TorlaVo.Core.Power.Catalog.CatalogRegulatorCandidateSource and change the parameter type to match. A wider refactor would be to accept a shared candidate-source interface, but I am not sure there is one. For now I keep the concrete type and write it fully qualified rather than adding a using.

The catalog source may propose parts whose symbols the demo never required. The existing comment already covers that case: libraries get rebuilt and rescanned before materialization. I still need to check that the path works with real catalog picks. A test should confirm that every converter in the demo gets a solution from the catalog source and that the chosen part's library resolves during materialization.